The message maps our controls and dialogs build are not usable by a real dispatcher. Every entry is marked with the same placeholder signature, so nothing can tell how to unpack wParam and lParam for a given handler. Each map also ends without a link to the MFC base classes, so a message a control does not handle has nowhere to go. The program needs to start up and run its main dialog's modal loop. For that, each message must reach its handler with the right arguments, and anything unhandled must fall through to default base-class behaviour.

Today the shared `MessageMap` helper takes a plain array of message numbers and a matching list of handler pointers. It writes one `AFX_MSGMAP_ENTRY` per pair with `nSig = 1`, then a zeroed terminator. The comment says plainly that `nSig` only marks a live entry and a zero ends the map. The `AFX_MSGMAP` it returns sets only `lpEntries`, so the base-map pointer stays null. That was enough while the tests walked the entries by hand and called `pfn` directly with the arguments they knew it wanted. A dispatch loop has no such knowledge. It must read the handler's form from the entry, and it must be able to climb to the base map when no entry matches.

The form cannot be worked out from the message number alone. The maps here show why. `WM_LBUTTONDOWN` is a no-argument, int-returning handler on the hover button, but it takes flags and a point on the bitmap button. `WM_DESTROY` returns int on the hyperlink but void on the custom message box. `WM_MOUSELEAVE` and `WM_SYSCOLORCHANGE` handlers take a raw uint and int. So each entry has to carry its own form, set where the map is declared. I'll turn the message list into (message, form) pairs, which keeps each message next to its form rather than in yet another parallel array. The form's integer value goes into `nSig`. Because a zero `nSig` still ends the map, I need to check that none of the forms I use has the value zero. The default terminator entry stays as it is.

For the base chain, I'll point `pfnGetBaseMap` at a single function that stands for the MFC base classes CWnd, CDialog and CWinApp. Our classes derive straight from those, and their handlers live outside this code, so one shared base map is enough. Giving each map its own base would buy nothing. I'll rewrite the comment on the helper to say this, replacing the one that calls the base map null.

The reflected BN_CLICKED entry on the hyperlink, `WM_REFLECT_BASE + WM_COMMAND`, gets the void form. Erase-background handlers get the DC form, and `WM_SETCURSOR` gets its own form. The overload in the screens code that fills in notification codes and control ids has to take the paired array too. Its codes need a look as well. MFC compares the notification code as 16 bits, so a sign-extended -551 or -12 would never match. They should be written as 0xFDD9 and 0xFFF4.

Once the maps are real, a startup path becomes possible. It creates the app object, the main dialog and the main UI window, then runs the modal loop over the dialog's map. The hand-written lookup loops in the control and screen tests should move to one shared lookup, so that tests and dispatcher agree on how an entry is found: by message, code and id. That lookup probably also needs to follow the base chain.

The tests should check that each (message, code, id) still reaches the expected handler through that shared lookup. The tab entry should be found under 0xFDD9. A full run should also be covered: send the UI command, wait for the UI's timer, send the end message, and check that `Main` returns 0 with the timers cleared. That proves the forms are cracked correctly during real dispatch, not just that the pointers sit in the table.